When a farm reselection fails partway, for example because a loader task throws, data sync stays paused for the rest of the session. Sync should always resume after the reselect attempt ends, whether it succeeds or throws. Otherwise background synchronization silently stops.

The reselect flow awaits mDataSyncService.Pause(), then opens a writable DatabaseUnitOfWork, commits the selection, starts the loaders and awaits Task.WhenAll over executingTasks.Values. It only calls mDataSyncService.Resume() at the end, just before returning result. The code's own comment says that one faulted loader makes the WhenAll await throw. Resume is then skipped, and sync stays paused for good. I wrap everything after Pause in try/finally and call Resume in the finally. That way the call runs on success, on a thrown exception and on any early exit.

I keep Pause outside the try. If Pause itself throws, we never paused, so Resume should not run. Catching the exception inside this method would hide loader failures, so I let it propagate. The other farm-switch path has the same pattern and needs the same fix. A test should make one loader fault and check that Resume is still called once and the exception still propagates. It should also check the success path calls Resume exactly once.